The portal connector should stop depending on the Nortavex.Connector.Portal.Session namespace. The recurrence-aware properties must still fall back to the plain Activity fields whenever a data table has no Recurrence columns, and the project must keep building.

Three properties guard against missing columns by calling this.Table.Columns.Exists with "Recurrence_BOID", "Recurrence_ID" or "Recurrence_Subject". When the column is absent, they return GetLong("Activity_BOID"), GetLong("Activity_ID") or GetStringRemoveInvalidChars("Activity_Subject"). Exists probably comes from the Session namespace as a helper, which is likely the only reason this file imports it. Several other connector files import Session too and will drop it as well.

I plan to test presence directly on the Columns indexer, negated as before, and remove the import. That only works if looking up a missing name yields something that evaluates to false rather than throwing, so I still need to check what that indexer returns. A test should cover two cases: a table without the Recurrence columns must give the Activity values, and a table with them must give the Recurrence values.